On the notice manager admin page, and on the other fittings admin pages, every read of the logged-in user property hits the database again. A single request can fetch the same user record many times. Each request should load the user at most once, with behaviour unchanged.

The LoginPjyps getter returns null when ViewState["LoginPjyps"] is empty. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById with the stored id, and it does this on every access. The setter stores only value.Id in ViewState. So code that reads LoginPjyps several times during one request, which page handlers probably do, repeats the lookup each time. I'll add a private backing field. The getter fills it on the first non-null read and returns it after that, and the setter assigns the field as well as writing the id, so a freshly set user never needs a reload. A field is the right scope because the page instance lives for one request. Session or a static cache would be wrong, since they outlive the request and could serve stale or cross-user data.

There are edge cases. A null ViewState still returns null before the field is checked. A lookup that returns null is not cached, so it is retried, which matches current behaviour. The same pattern exists on many sibling pages, including moAdmin in ResumeManage, and they should be changed consistently. A test should pin two things: repeated reads trigger one lookup, and a set followed by a get returns the assigned object.